The Pelrebex AT executers (answer, dial and hang-up) no longer compile against the current identity repository. They register and construct themselves with the old service identity names for those three services, and those names no longer exist in ServiceIdentity. The file also carries a number of using directives for namespaces it does not need, and some of those may no longer resolve. The executers should build cleanly again, register the same three services under the current identity names, and keep working as before. That way the Pelrebex equipment driver builds and its AT services stay available.

Each of the three executers in this file follows the same pattern. One piece registers the executer with the factory as IAnswerExecuter, IDialExecuter or IHangUpExecuter and adds a service identity to the services list. An internal constructor passes the instance identity and the same service identity to the base class. Today those identities are ServiceIdentity.AT_AnswerIdentity, AT_DialIdentity and AT_HangUpIdentity. The repository now exposes them as ServiceIdentity.Answer, Dial and HangUp. The neighbouring changes point the same way: the scan executers now pass ServiceIdentity.RssiScan and ServiceIdentity.EnhancedPowerScan where they used to pass the older settings identifications. So the fix is to use the new names, not to reintroduce the old ones as aliases in the repository. Aliases would keep two names for one identity alive and would hide the rename.

Each identity appears twice per executer, once in the services.Add call and once in the base constructor call. Both must change together. The service the executer advertises and the identity its instances are built with have to stay the same, or lookup between the factory and the session would no longer line up. DialExecuter writes the fully qualified NORRIRA.IdentityRepository.ServiceIdentity form in its constructor. I keep that qualification and change only the member name, because the short form is already in use elsewhere in the file through the existing using directive.

I also want to drop the using directives this file does not use. Those are the Pelrebex Settings, Events and Sessions namespaces, DataModel.Design, Services.Framework.InvalidSettings, DataModel.Database, Business.Db and Domain.Repository. The equipment class file drops a similar set. Removing them avoids depending on namespaces that may have moved. I need to check that nothing else in this file relies on one of them, for example a type from Pelrebex.Sessions used in a part of the file I am not editing. If the build complains, that directive goes back. Microsoft.Ccr.Core and the IdentityRepository, Services and ServiceModel namespaces stay.

A test should pin down that each executer, once registered, reports Answer, Dial or HangUp respectively in its services. It should also check that an instance built through the internal constructor carries the same identity, so the two uses cannot drift apart. Beyond that, a clean build of the Pelrebex assembly is the main check.